The Google Drive provider in this namespace can't create a new file from content supplied by the caller, and it can't replace the content of an existing resource. Users want to upload either a file on disk or data passed inline (plain text, or base64 when the Encoding is BASE64). They also want to set a name, MIME type, description, starred flag and parent folders. On success, the result should give back the Id of the new or updated item. An upload with no content should be rejected with a clear Drive error instead of sending an empty request.

The file already has operations built on DriveProviderBase and IApiMethod. Each one calls Configure(context), fills in fields on Connection, and wraps the actual call between LogRequest and LogResponse. It then writes its outputs with context.ar and finishes with context.le. What's missing is an operation that sends a body. The connection seems to offer the pieces: q probably takes a local file path and E probably takes raw bytes. yL looks like the call that creates a file and returns its id, and yZ looks like the one that updates an existing resource by id. I still need to check those names against HttpConnection before relying on them.

I'm adding two operations, one for upload and one for update, and they choose their content the same way. LocalFile wins when it is present. Otherwise FileData is used. If StringHelper.K matches the Encoding against "NONE", the data is treated as text through TextCodec.RK; anything else goes through TextCodec.DecodeBase64. I'll write that choice once, as an internal static helper on the upload operation, and have the update operation call it. That is better than copying the branch into both, because the two would then drift apart.

Metadata uses the same item setters the other operations use. Connection.n() resets the item. The description is set only when it isn't empty, the starred flag defaults to false, and ParentIds applies only to uploads. Validation differs on purpose. Upload throws a DriveException when both LocalFile and FileData are empty, since a new file with no content is almost certainly a mistake. Update allows no content, because a metadata-only update (rename, description, star) is a reasonable request.

On output, upload sets Success to TRUE and returns the Id when yL gives back a non-empty id; otherwise it sets Success to FALSE. Update sets Success the same way, but its Id falls back to this.ResourceId when the call returns nothing. Both operations still have to be registered wherever the method names are mapped, and they need matching input and output declarations; I'll look for where that happens. Tests should cover these cases: an upload from LocalFile, inline text with Encoding NONE, base64 data, and the error when neither content source is given. They should also confirm that LocalFile beats FileData when both are set, that ParentIds is passed on, and that an update with no content still succeeds and reports the original id.